When the central server refuses a user card (AUTH_RESULT with result notOK), the charger still moves past the RFID screen as if the card were accepted. A refused card should not let anyone go further. The charger should show the refusal on the RFID screen, hide it after a few seconds, and keep waiting for another card. A card accepted with an open session should pass as it does today, and so should a card read while there is no server. This needs a test next to the existing successful-authentication test. That test file's language-selection helper is also flaky at start-up and should be made reliable.

In the reader loop, once a user card is read, the code records its UID with Set_RFID_UID_last_read. It then invokes Worker_RFIDautenticate_MINOVAN on l_RFIDresult, and after that it always invokes Worker_RFIDpassed_User on tabC_CH. Nothing looks at the outcome of the authentication. ResultAutenticaRfidMINOVAN is set, but the loop ignores it. A card the server answers with notOK therefore passes just like an accepted one. That is the bug.

The outcome codes are: 1 means a session is open, 0 means there is no server, 2 means authenticated but no session arrived, and 3 means not authorized. I want 0 and 1 to pass, which keeps offline operation working, and 2 and 3 to stop. So the call to Worker_RFIDpassed_User goes behind ResultAutenticaRfidMINOVAN <= 1, with a short comment that spells out the four codes. I could put the check inside Worker_RFIDpassed_User instead. But that runs on the UI thread through Invoke, and the refusal path has more to do than just not passing, so the call site in the loop is the clearer place.

On refusal I set bPassed to false, which probably lets the loop go back to waiting for a card. The loop thread then sleeps 4000 ms so the message stays readable. After that it hides the message with BeginInvoke of Worker_RFIDhide. The sleep runs on the loop thread, not the UI thread, and BeginInvoke does not block. I am fairly sure the "TARJETA NO AUTORIZADA" text is shown inside Worker_RFIDautenticate_MINOVAN, but I should check that before relying on it.

For tests, the existing successful case already holds all the setup: a TcpListener on 8282 playing the server, the login, the card on the reader, and checks that the amount is reserved on the card file and that AUTHENTICATE carries the UID. I'll move that into a private helper that takes the server's answer as a callback on the NetworkStream. The current test then becomes one callback. The new refusal test becomes another: it sends AUTH_RESULT notOK with Cabecera("9") and checks the following. Within 20000 ms, l_RFIDresult reads "TARJETA NO AUTORIZADA" and is visible. ResultAutenticaRfidMINOVAN is 3. Within 10000 ms, the label is hidden again. bRFIDverified stays false. bRFIDLoopEnMarcha is still true, so the reader keeps waiting. tabC_CH stays on index 1. The existing comment still applies: the program waits for the answer on its UI thread, so the callback must send before it does anything that waits on that thread.

The language helper has a separate problem. Readings settle during the first seconds after start-up, and if a fault page shows up in that time, it clears the chosen language. The test then finds itself off the RFID screen. Before pressing Spanish, the helper will wait up to 30000 ms for ticstime to go above 24, with a comment saying why. This is cheaper and clearer than retrying the click.

Code 2 is an edge case: an authentication that is OK but has no CHARGE_SECTION_INIT. With this change it also refuses. I'm not pinning that in a test now. Which text it shows probably depends on the authenticate worker, and I should check that before writing a test for it.